In VehicleDetails, every lookup into the Passengers list stores its FindIndex result in a local named `num`. These methods are AddPassenger, the sit-in handler, IsPassenger, PlayerIsPassenger and the motorcycle foot IK routine. The name reads like a count, not a position in the seated list, and that makes the guard checks and the indexing harder to follow. Please give these locals names that say what they hold, so the passenger-handling code reads clearly. Nothing should change in how passengers are added, seated, queried or posed.

Five methods in this class search Passengers with FindIndex, and each keeps the result in a local called `num`. AddPassenger uses it to refuse a GameObject that is already seated. The sit-in routine returns early when the character is missing, then reads `Passengers[num]` to set InVeh and to pass the Seat to interfacePass.SitIn. IsPassenger and PlayerIsPassenger only compare it against -1. The moto IK routine looks up the passenger on seat 0 and takes that entry's IK controller. In every case the value is a list position or the -1 sentinel, and `num` hides that. A reader checking `num != -1` or `num < 0` has to go back to the FindIndex call to remember what it is.

The fix is naming only. In the four generic lookups I'll call it `index`, because the only meaning there is "where this GameObject sits in Passengers." In the IK routine I'll use `riderIndex`, because that search is by `Seat == 0`, not by GameObject. The name should say it is the rider whose left foot gets driven, which fits the existing comment about the seat 0 rider. I could also reduce IsPassenger and PlayerIsPassenger to `Exists`, or turn the `? false : true` ternaries into plain comparisons. I'm not doing that. The request is readability of the index variables, and a behavioural refactor mixed in would make the change harder to review.

The conditions have to stay exactly as they are. AddPassenger tests `!= -1`, the sit-in path and the IsPassenger pair test `== -1`, and the IK routine tests `< 0`. A rename must not quietly normalise these. They are equivalent for FindIndex, but I still shouldn't touch them. Every use of the old name inside each method must be renamed, including the two `Passengers[...]` reads in the sit-in routine and the one in the IK routine. A missed use would not compile, which at least makes mistakes obvious.

All the locals are method-scoped, so nothing outside these methods is affected. `index` doesn't clash with any other local or parameter in these bodies (`pass`, `passenger`, `MD`, `IK`, `type`, `force`). The lambdas use `obj`, so they can't be captured by the new names either. No other file needs to change.

There is no new behaviour to test. Existing tests, or a quick play session, should still show the same results. Adding a duplicate passenger returns false. Seating a character not in the list does nothing. IsPassenger and PlayerIsPassenger return the same booleans. The seat 0 rider's left foot still targets IKPointLeg. A successful build is the main check.